The all-in-one page (uMAllPage) builds its read demo, base settings, write EPC and custom settings tabs from the older M-series controls. It should host the I-series versions of those four panels instead, so that this page gives the same behaviour as the rest of the app.

Right now uMAllPage creates its tab panels as designer fields. mReadDemo, mBaseSettings, mWriteEPC and mCustomSettings are built from ucMReadDemo, ucMBaseSettings, ucMWriteEPC and ucMCustomSettings. I want to keep the field names and swap only their types to the I-series controls. That way the code that adds these panels to tabs and wires them up keeps compiling without renames. The other fields stay on their M-series types: mSeniorSettings, mQuickWrite, mCopyTid, mImportWrite and the rest. Only these four have I-series counterparts that I mean to use here.

One edge case is whether the I-series controls expose the members the page calls on these fields, such as events, init methods or properties. I still need to check that. Another file gains a using for Valsanex.CustomControls, which suggests the I-series controls live in that namespace. This partial file may need the same using, or full names. A test should open uMAllPage and confirm each of the four tabs shows the I-series control and still reads and writes through the reader.